In the toolbox, each time a user opens one of the tools (app manager, calendar, photo clean, contacts, media clean, media repair, notes) and then presses Back, the back handling runs once for every time that tool has been opened. After visiting the same tool several times, a single Back press triggers the navigation-back logic repeatedly, which can cause odd navigation and duplicated work. Back should run its handling exactly once per press, no matter how often a tool has been visited during the session.

Today, when a tool is chosen, the switch case creates its view model only if it is null, calls the tool's load method (LoadApps, ReadCalendarContent, LoadPhotoData, RevealDataMain, LoadedMediaCleanData, ReadDeviceNotes), subscribes ToolBoxVM_BackEvent to the view model's BackEvent, and then assigns it to ToolBoxVM. Because the view model instance is reused across visits but the subscription happens on every visit, the event's invocation list grows by one each time. The existing comment on the app manager case even spells this out: after n visits, one Back runs ToolBoxVM_BackEvent n times, and every case repeats the pattern.

The root cause is simply an unconditional "+=" against a long-lived publisher. I have a few options. I could move the subscription into the null-check so it happens only when the view model is constructed, but each case uses a single-statement if without braces, so that means restructuring all seven cases, and it ties correctness to the construction path; if anything else ever recreates or reassigns one of these view models, that coupling becomes fragile. I could also unsubscribe inside ToolBoxVM_BackEvent itself, but then the handler has to know which sender to detach from, and a Back that never fires would still leave a stale subscription. The smallest change that holds under all visit orders is to remove the handler immediately before adding it. Removing a delegate that is not in the list is a no-op, and delegate equality compares target and method, so a freshly constructed BackHandler wrapping ToolBoxVM_BackEvent on this instance matches the one added earlier.

Edge cases: on the very first visit the removal does nothing and the add leaves exactly one subscription. On later visits the list holds one entry, the removal takes it out, and the add puts it back, so the count stays at one. Switching between different tools is unaffected, since each view model keeps its own event. I should also update the explanatory comment on the first case so it describes the new invariant instead of the old multiplication, and keep the note that the other cases follow the same pattern.

Nothing outside these cases needs to change for this, though it is probably worth checking elsewhere in the project whether BackEvent is subscribed anywhere else, or whether ToolboxVMBase raises it in a way that assumes multiple listeners. Whatever ToolBoxVM_BackEvent does stays the same; only how many times it runs changes.

A test should open the same tool several times in a row, raise its BackEvent once, and assert that the handler runs exactly once, for instance by checking a navigation counter or by inspecting the event's invocation list length. It would also be good to interleave visits to two different tools and confirm each still produces a single Back handling.